The item extension methods are hard to read because they are full of redundant explicit casts: lambdas wrapped in Func casts, nullable values cast to object before Convert.ToString, nulls cast to string or to JalrotorDataRight, and a List cast back to IEnumerable before calling Any. This noise hides what the rights, sealing and value-conversion logic actually does, and it makes reviews and future edits slower. I want these methods written in plain, idiomatic C#, with behaviour unchanged: the same strings, the same null handling and the same rights and seal checks.

Right now the rights checks, such as the secured-data check and IsSealed and IsSealedForCurrentUser, pass lambdas to Any and Select wrapped in explicit Func casts. One of them also casts a List of JalrotorDataRight back to IEnumerable just to call Any. The value-to-string switch casts the bool, decimal and int nullables to object before Convert.ToString. The string setter assigns (string) null to item.Value in several branches. The trace call passes (string) null as its first argument, and the single-right lookup returns (JalrotorDataRight) null from a conditional. None of this changes meaning. It is just clutter that makes short predicates look complicated.

The plan is to drop each redundant cast and leave every expression's logic alone. Lambda casts are safe to remove because every call already names its generic arguments explicitly, as in Any of JalrotorDataRight or Select of JalrotorRole and Guid, so the lambda's target type is fixed. The List to IEnumerable cast is safe because List has no instance Any, so the extension method is chosen either way. In the conditional, the bare null takes its type from the other branch, which returns JalrotorDataRight, so the method's result type does not change.

The Convert.ToString calls are the one spot that needs real care. Convert has no overloads for bool?, decimal? or int?. A nullable value cannot convert implicitly to its underlying type, so overload resolution should land on the object overload through a boxing conversion. That is the same overload the explicit cast picks. Boxing a nullable that has a value yields the boxed underlying value, and the HasValue guard in front means we never box an empty nullable here. The output therefore keeps the current culture-dependent formatting. I will still confirm the compiler resolves to the object overload and not to some other candidate.

The PsrTrace.ReportMessage call also needs a check. If ReportMessage has overloads whose first parameter has different reference types, a bare null could become ambiguous or bind to a different overload. I need to look at its signatures before removing the cast. The assignments to item.Value take a string, so a plain null is unambiguous there.

I am deliberately not touching the ToList call in the secured-data check, even though Any would work on the enumerable directly. Materialising first versus enumerating lazily could matter if GetLegitimateDataRights returns something with side effects, and this pass is meant to remove casts only. The same goes for the repeated HandlerManager.GetSession calls in IsSealedForCurrentUser and the captured userRoleIds null check: they keep their current shape. Nothing outside these methods should need to change, because the signatures stay the same.

Tests should pin down the behaviour that a mistake here could quietly alter. For the string conversion, a check item, a decimal item and an int item with values should give the same text as Convert.ToString on the boxed value, and should give an empty string when the value is null. For the setter, setting a valid date, decimal or int string, and a blank string, should fill or clear the typed field and leave Value null. For the rights checks, the secured-data check should return true without a session and reflect SecuredData otherwise. IsSealed should be true only when some right carries a SealId. IsSealedForCurrentUser should count only rights held by the current user directly or through one of their roles.